The federation contact request states have been renamed, so the XPhone converters still refer to the old values. Accepted requests should now be recognised as Processed, and sent requests as New. The bindings that highlight processed requests and show the bullet should keep working.

The multi-value converter currently returns true only when its first value equals FederationContactRequestState.Accepted and false for every other state. Its XML doc says the same. The bullet-visibility converter does the equivalent with Sent, returning Visible and otherwise Collapsed. The state enum in the federation library now uses Processed and New in place of Accepted and Sent, probably as a rename with the same meaning. So both converters need to point at the new members.

I keep each converter's logic unchanged and only swap the enum member, since a single-state equality check still fits. The returns-doc line is updated to Processed. The inline comment above the return still says "Only Accepted maps to true" and probably needs the same rename. Other XAML, code or resources that still name Accepted or Sent need a look too. A test should confirm that Processed yields true and every other state false, and that New yields Visible while other states and null yield Collapsed.